The help-function slot's coroutine, which replays a scripted sequence of UI steps, uses meaningless local names like temp, temp1 and temp3. That makes the step parsing hard to follow when someone is debugging a help link that opens the wrong window. Please make the names describe what they hold. Behaviour must stay exactly the same.

OpenForm splits its input on '|' into a sequence of instructions. It then splits each one on '_' into a command and an argument. A "w" command pushes a form through MainUILayer.Instance.PushForm. A "c" command invokes the named method on every Form component under the current form. A "wait" command yields for the argument in milliseconds, divided by 1000 to get seconds. A one-frame yield between steps follows. The logic is fine. The problem is only that the array of instructions, the split instruction and the child forms are called temp, temp1 and temp3, so a reader has to rebuild their meaning from context.

I'll rename them to steps, step and subForms. They stay locals, and I won't extract a parser type or change the string format: that would widen a readability fix into a behaviour change. I'm keeping the existing quirks as they are. A "c" before any "w" still leaves form null, and a missing argument still indexes out of range. Fixing those belongs in its own change. Nothing outside the method refers to these locals, so nothing else needs to change. A test would feed a string such as a push, a wait and a call, and check that the same forms open and the same methods fire as before.